The "no value" member of the data-handling enums has a different name in each place: eCorner.no here, eCorner.NdA in the joint wizard, eDir.none in the command collection, and eNodeType.Undefined elsewhere. JointData and EditorData are also being consolidated so their members are reached as members of a type, not through namespaces. This command file should build against the reorganised data-handling code and refer to the unset corner by the single consistent name, eCorner.None.

This command builds a property name and value string from a joint's data. If the joint has a custom Axis, it prints the three components. Otherwise, if AxisDir is set, it shows the direction through a CornerCBox. For the rotation centre it walks RotCenterCorner and wraps the first entry that is not the sentinel. Every one of those checks compares against eCorner.no, and the file pulls the joint types in with a plain using of GarviNia.ModelTree.DataHandling.JointData as a namespace. Now that JointData holds its nested types, that import no longer resolves. I need a using static for JointData, plus a plain using of GarviNia.ModelTree.DataHandling, which probably still supplies other types this file needs.

The enum rename has to be applied consistently rather than by adding an alias member. Keeping no next to None would let the old spellings linger and could create duplicate values in switches or combo boxes. So every comparison here moves to eCorner.None, and I update the comments that mention the sentinel so they name the same member. The other command files, the wizard and the command collection get the same treatment. A test should pin down three things. A joint with a custom Axis still reports "Direction" with the axis numbers. A joint with only a corner direction reports that corner's text. For the rotation centre, when the first RotCenterCorner entry is None, the first non-None entry after it is the one shown.